The bank region data has nothing behind it. The internal lookup of regions by id is declared but never filled, so any code that looks a region up cannot work, and there is no list of provinces to offer. I want regions to be read from a Regions.xml file placed beside the program, with nesting for province and sub-region, and to be reachable both by id and from the top-level provinces.

Today `Region` declares a static readonly `regions` dictionary with no initializer. As far as I can tell nothing ever assigns it, so a lookup through it would probably fail with a null reference; I still need to check the other partial parts of the class. I will initialize the dictionary and add a public static list of top-level regions, the provinces. A static constructor fills both from Regions.xml in the application base directory. Each `Region` element directly under its parent becomes a region with `Id` and `Name` taken from its attributes and `Parent` set. It is stored by id, appended to `Root` if it is a province or to the parent's `Children` otherwise, and the same walk repeats on its own child elements. That relies on `Children` being created non-null for every new `Region`, which I need to confirm in the rest of the class.

If the file is missing, everything stays empty and nothing throws. A malformed file, however, makes the static constructor fail and surfaces as a type-initialization error on first use. If two regions share an id, the later one replaces the earlier in the dictionary but stays in its list. A missing attribute gives an empty string. Tests should pin down: no file means empty collections; nesting produces the right parent and children links; and every region, however deep, can be found by its id.